Some names and string forms in the TactClient code are hard to read. In the download-size parsing, the variable that holds the byte length of each tag's file bitmask is named as if it were the mask itself. WriteMetadata builds the .build.info text with a helper variable whose name says nothing, and uses interpolated string syntax on header lines that interpolate nothing. Please tidy this up so the code says what it means. The parsed offsets and the exact .build.info output must not change.

In the tag-skipping loop, the value `(numFiles + 7) / 8` is the number of bytes that hold one bit per file. The loop walks past each tag's null-terminated name, then adds one for the terminator, two for the tag type, and that many bitmask bytes. Calling it `tagMask` suggests it holds mask data, not a length, which can mislead anyone who later tries to read the bitmask itself. I'm renaming it `tagMaskBytes`. The arithmetic stays as it is, so the computed `off` is identical. The name is local to the method, so nothing else depends on it.

In `WriteMetadata`, `cdnHosts2` is the space-joined host list, and it is used once in the data row. The name only says it is the second thing called cdnHosts, so I'll inline `string.Join(' ', cdnHosts)` at the one place it is used. I considered giving it a better name instead, but a single-use join reads clearly inline, next to `mirrors`, which is built from the same array. Two header fragments carry a `$` prefix with no placeholders. I'm dropping the prefix so that only the lines that really interpolate are marked that way. This changes nothing at runtime.

The one risk is that the written file must stay exactly the same. The inlined join has to sit at the same position in the data row, and no separator, pipe or newline can shift while the string concatenation is being edited. A test should write metadata for a fixed `BuildManifest` and compare the .build.info text with the expected output character for character. A test for the manifest parsing should check that the offset after the tag section is unchanged for a sample with several tags and a file count that is not a multiple of eight.